The test fixture helper that builds the two-input plate model gives its part a bare relative file name. That means any test needing a real file location has to patch the model afterwards, and the save-as test already does this by hand. The model built by the shared helper should point at the plate part inside the test's working directory from the start, so tests don't need per-test fix-ups.

At present TwoInputModel is a static helper that creates a ModelInfo whose File is just "Plate.par". The rename/save-as test then overwrites data.Models[key].File with Path.Combine(dir, "Plate.par") before opening the control, because the save-as path probably resolves relative to the part's full file location. Every other test that uses the helper gets the relative name, which probably works only because those tests don't touch the file path. I want the helper to produce the full path itself. It needs the `dir` field, which is presumably an instance member of the test class, so the helper has to stop being static. Since nothing outside this class should build these models, I'm also making it private rather than internal. I still need to confirm that no other file calls it.

Once the helper sets the path, the manual reassignment in the save-as test is redundant and can go. The other tests now receive an absolute path instead of a relative one, so I need to check them for any assertions or lookups that compare against the plain "Plate.par" name. The save-as test should keep showing that the copy named "PlateCopy.par" is produced next to the plate in `dir`. It should also keep showing that the rename to "Plate_B" still applies, with no per-test path adjustment.